The job tests for the Plcnet310, Plcnet510 and Plcnet210 parts each carry their own copy of the same reflection code. Each copy builds a view model by its type name, sets its properties the way the settings panel would, invokes a non-public device method with the serial and an empty MAC, and reads the results back through a batched AT command send. The copies have already started to differ in small ways. The same ground should be written once, where every product's tests can reach it, so each test shows only what it writes and what it expects back.

Right now the 310 and 510 test classes have their own private `ViewModel`, `Call` and `Read`/`Get` helpers, and the 210 class has its own `Write` and `Get`. The Plcnet310 tests build the type name from the hard-coded "Fenrinix.Products.Plcnet310lib.Modules." prefix and pass `DeviceManager` and `Logger` to the constructor. They call the method through `BindingFlags.Instance | BindingFlags.NonPublic`, and the Lan test sets each property in a foreach loop. `Read` sends the commands in one `SendCloudA_ATCmds` batch and picks each reply out with `MatchResult`. The 510 and 210 tests have near-identical versions. The 510 one passes the constructor args in at each call site, and the 210 one does the whole thing inline inside `Write`. Three copies of reflection plumbing is the actual problem. Any change to how a view model is built or how its device method is run has to be made three times.

The shared test host in Tests.Shared already owns `DeviceManager` and `Logger` and is what each test's `standIn`/`app` is. So it is the natural home. I'll add an instance `ViewModel(Type product, string name, fields)` there. It derives the prefix from `product.Namespace + ".Modules."` instead of a literal, which probably matches all three libs since `Plcnet310Product` and the others seem to sit at the root namespace of their lib. I'll also add a static `Call(vm, method, sn)` that always passes an empty MAC, because every existing call site passes `""`. And I'll add an instance `Read(sn, target, names)` returning one `string[]` per command. I'm keeping `Call` static rather than an instance method because it needs nothing from the host. Tests reach it through the class name, `SignedIn.Call`.

The other option is a base test class. I'd rather not, because the fixtures are injected per product (`App310`, `App510`, `App210`) and the host already exists. Putting helpers on it avoids a new inheritance layer.

There are edge cases to check. The 510 and 210 `Get` used "no reply" with the command name as the last argument to `MatchResult`. The shared `Read` uses "no reply to " plus the command text for both. That only changes failure messages, not behaviour. The timeout in the 310 `Read` was a `Timeout` field, while the shared one uses 5 seconds, the value the other two already hard-coded. The 310 `Timeout` field is still used by its direct `SendCloudATCmdParse` calls, so it stays. Property order must be kept, because the 210 summary says properties are set "in order". The tuple params array keeps that order.

After that, each test file drops its now-unused `System.Reflection` using, the 510 and 210 files drop their now-unused AT-command usings, and the shared file gains them along with `System.Threading.Tasks`. The tests themselves pin the behaviour down. The Lan round-trip, the USB export/pull and the 510 serial write should read back the same values as before, which shows the shared path is equivalent to the old copies.